The SSD writer for EBLOne output and loop units should build without depending on the plug-in loop unit factory. It also needs its "Putting text" trace messages to reach the project's own debug logger without ambiguity. Today the VAD4483 type index is taken from the plug-in factory, which ties the writer to that component. The bare Debug name in PutOutput may also bind to the wrong logger. The SSD output must stay byte-for-byte the same.

PutVAD4483 sets ssdlu[LU.Id].Type from PlugInLoopUnitFactory.SSDLoopUnitIndex_VAD4483, so the writer needs the plug-in factory just to read one number. The neighbouring writers are being moved the same way: away from shared enums like StandardInputType.Types, Types4 and UnitTypeId, and the EBL512G3 formula using is dropped. So the aim is for this writer to rely only on the data model and the SSD layout. I write the VAD4483 type as the literal 71. Before settling on that, I still need to confirm that 71 is the value the factory constant currently holds. Otherwise the generated SSD would quietly change unit type. Address, the single referenced output and the rest of PutVAD4483 stay as they are.

In PutOutput the three Debug.WriteLine calls use the three-argument form with a category and method name. That form belongs to the project's logger. Another writer file aliases Debug to BRARINIA.ZENRELIA.Debug, but this file probably has no such alias, or it clashes with System.Diagnostics.Debug. Writing ZENRELIA.Debug.WriteLine resolves it inside the BRARINIA namespace without adding another using, and it matches the sibling writer's sounder branch. The message text, including the 37-character Substring truncation and the "(Id)" suffix, stays the same. A test should check that a VAD4483 unit is written with Type 71 and Address equal to its Id. It should also check that a long siren or sounder name still produces the truncated text with the id appended.